When a response row holds a nested element that is not the last column, the table built from it is wrong. For example, an order item with ID, then an ADDR block (street and city), then NAME comes back with NAME written over the city, so one value is lost and the rest sit in the wrong columns. The same happens one level deeper. The engine's scripts read these tables by column position, so each row must keep every value, in document order, with the columns after a nested block moved right. Rows whose only nested element is last must still come out as before.

Today the array-building routine walks each row's children with j. A child with a text first child is written at column j. A child with an element first child counts as complex: the routine widens the table by that child's extra width, subcount1, and writes the grandchildren at j + k. A complex grandchild is handled the same way one level down, at j + k + l. Empty elements give "", and a failed cell gets the exception message.

The fault is that the offsets never carry forward. If ADDR sits at j = 1 with two children, STREET goes to 1 and CITY to 2. Then NAME, at j = 2, is written to column 2 and overwrites CITY. The same thing happens inside a nested block. With ADDR holding GEO (LAT, LON) and then CITY, LON lands at k + l = 1 and CITY, at k = 1, overwrites it. The code only works when the nested element is last, which is probably why the existing case with ADDR at the end passes.

I want a running shift per row, rowShift, reset at the start of each row. After a complex child it grows by that child's extra width, so later siblings land to its right. Inside a complex child I need a second running shift, subShift, reset for each complex child. It grows by subcount2 after each complex grandchild, and it is folded into rowShift once that child is finished. Every write then uses j + rowShift, j + rowShift + k + subShift, or j + rowShift + k + subShift + l, including the "" writes and the exception-message writes, so a failed cell stays in its own column and nothing shifts wrongly. I could instead keep one separate output-column counter and bump it on every write. But the table's width is checked and grown from these same sums, and carrying the shifts keeps the indexing and the resize tests matched term for term. It is also the smaller change to this nested-loop layout.

The width checks must match the new indexing. The top-level check becomes InnerCountLevel2 + rowShift + subcount1, and the inner one becomes InnerCountLevel2 + rowShift + subcount1 + subShift + subcount2. The largest index written in a row is InnerCountLevel2 - 1 plus those shifts, so the bounds line up. Since ResizeArray only runs when the current width is too small, the table ends up as wide as the widest row. I still need to confirm that ResizeArray keeps the cells already filled.

Some edge cases leave the shifts alone. An empty nested element counts as an empty value. It takes one column and adds no shift. A complex element with a single child has subcount = 0 and also adds nothing. Rows of different shapes can still be misaligned against each other, because each row is shifted on its own. With same-shaped rows, as in these responses, the columns match.

The tests should pin the ID, ADDR, NAME order. Both rows should read ID, street, city, name, with nothing overwritten, for plain input and for HTML-escaped input. A deeper case, ID then ADDR holding GEO (LAT, LON) then CITY, then NAME, should give 1, 49, 16, Brno, Alice. The existing layout with the nested element last should stay unchanged, including an empty NAME giving "". The sample program's CreateArray call with ADDR in the middle should also print whole rows.